The wizard's bottom bar draws the Cancel and Previous captions right-aligned against a hard-coded 320-pixel screen width. On a device whose display is not 320 pixels wide, the captions end up in the wrong place instead of sitting just left of the key marker at the right edge. The same hard-coded width appears in a second place that draws a cancel caption. I want these captions positioned from the real screen width the project already knows about, so they stay right-aligned whatever the display size. On a 320-pixel screen they should look exactly as they do today.

In the paint code for the wizard's bottom area, each of the four caption branches does the same thing. Cancel and Previous are each drawn once in the selected state and once in the not-selected state. Each branch measures the string with MeasureString, rounds the width up by one, and subtracts both that and WizardBaseForm.BOTTOM_BORDER_HEIGHT from the literal 320 to get the x position. The y position is 13. The comment explains it: a width of 50 gives 320 − 51 − 40 = 229, so the text ends just before the square at x 285. The only thing that ties this to one screen size is the literal 320. That is the cause of the misplacement on other widths.

The project already has a screen-size value, Constants.SCREEN_SIZE, so I will use its Width in place of 320 in all four DrawString calls. Reading the width from the form's ClientSize or the control's own bounds at paint time would be another option. That would bring in a different notion of width than the rest of the code uses, though, and the shared constant keeps every right-aligned caption computed the same way. The other place that draws a cancel caption computes 320 − (int)(x + 1) − 40 with the same literal. I will change it to CompactUtilities.Constants.SCREEN_SIZE.Width too, so the two stay consistent.

I am leaving some things alone. The red key-marker square is still filled at the fixed x of 285, in this file and probably in the other one as well. On a width other than 320, the text will now follow the real edge but the square will not. That mismatch is worth a separate look. The margin also stays as BOTTOM_BORDER_HEIGHT in one place and a literal 40 in the other. The existing comments still describe the 320 case, which remains a correct worked example. The rounding with (int)(fntLength + 1) is unchanged, so the gap against the edge is what it was before.

A test should check that on a 320-wide configuration the x for a caption of measured width 50 is still 229 in both the selected and not-selected branches. It should also check that for another SCREEN_SIZE.Width the x moves by exactly the difference in width. Both Cancel and Previous need covering, along with the second file's cancel caption.